The downhill simplex result object holds no state of its own, and its constructor hands off to an overload that takes the simplex, which does not exist yet. The result should keep its optimizer and simplex, and carry a Hessian whose inverse stays current, so that standard-error estimates can come from it.

Right now the internal constructor of DownhillSimplexResult chains to this(owner, new DownhillSimplexVector<T>(function)), but nothing accepts that pair. The result also stores neither the method nor the simplex it came from. I am adding a private constructor that takes the owner and a ready-made DownhillSimplexVector. It stores both, asks simplex.Function.NewMatrix() for an assignable general matrix to hold the Hessian, and keeps _hessian.AsMatrix.Inverse() as the inverse. A _std_updated flag tracks whether derived values need recomputing. I keep this constructor private so callers still build the result from an owner and a cost function.

The inverse is created once, while the Hessian is still fresh and probably singular. I rely on Inverse() producing something that follows later assignments to the Hessian instead of evaluating immediately. That needs checking in the matrix code, because an eager inverse would fail or go stale. The new Numerics.Matrixes interfaces and NewMatrix on the function have to be in place. A test should pin down two things: constructing a result from a function does not throw, and after Hessian entries are set, the inverse reflects them.